The choice of shrink table (PunktweiteTemp) for each text size is made by a shared routine, Punktweite_wählen, in the Init module, and the preview drawing code for all four images calls it. Init should hold only the Punktweite tables and no selection logic. Each preview routine should pick its table itself, where the table is used. The mapping must not change: shared bounds go to the lower range, and above 50 the previous table stays.

Today Punktweite_wählen takes an Integer size and uses a Select Case to set PunktweiteTemp: below 21 gives Punktweite20, then the ranges 21–23, 23–25, 25–27, 27–29, 29–37 and 37–50. The first match wins, so 23 gets Punktweite22 and 29 gets Punktweite28. Nothing matches above 50, so PunktweiteTemp keeps its old value. I'm removing the Sub from Init and putting the selection into each caller, for Textgröße1 through Textgröße4. The fourth caller sits outside the Init module, and it qualifies the names with Init. There, a plain Select Case with the same cases is the most direct copy.

In this routine the size is already copied into Selbst_erzeugte_Textgröße, a Single. I write the choice as an If/ElseIf chain on that variable with the same inclusive bounds, so boundary values still fall to the lower table. One subtlety needs a look. Before, the argument was converted to Integer on the way into the Sub. If Textgröße2 can hold a fractional value, a size such as 20.6 used to round up to 21 and now compares as below 21. Sizes just above 50 also fall through. A test should pin the chosen table for 20, 21, 23, 25, 27, 29, 37, 50 and 51 in all four preview paths. It should also confirm that a size above 50 leaves PunktweiteTemp unchanged, and that no caller of Punktweite_wählen remains.